The advert-entry rebuild test covers the happy path but not the case where another user is entering advert information on a later page of the same section. That page lock should block the rebuild, and the test should prove it.

The test already checks that a rebuild through AdvertEntryEx.aspx produces the expected advert rows for media 71 and section 01, and that a day with no schedule row lists no pages. Nothing checks the lock path. If a page later in the section is held by another user, the entry screen should refuse with the "他のユーザーが広告情報を入力中です" message. I need to confirm the page checks every page of the section, not only the current one, and that it bails out before touching the advert rows.

I'll extend the existing test instead of writing a new one, because the data is already set up there. I'll insert a second user into mUsers so the lock refers to a real account. Then I'll set LockUser on tPages for page 04 of media 71. I'll request the entry URL for the same newspaper, date, section and entry, assert the message is in the response, and assert that Adverts() still equals the rows captured earlier, so nothing was rebuilt.